The map module's view models and views use inconsistent, unclear local names for the same concepts. Examples are edta, EventArgs (which also shadows a framework type name) and sender1. The goal is consistent, readable naming and simpler casts, so the code is easier to follow. Behaviour must not change.

In this view model, the GetMapLevelAndCenterPoint branch builds an EventDataContext in a local called edta. It fills Code, Parameter and SourceModule, then publishes it as a MapEvent. Other handlers in the module call the same kind of object eventArg, and the checkbox handlers in the views use EventArgs, which reads like the framework type. I am renaming all of these to eventArg so each publish site reads the same. ButtonClick tests cmd.SourceControl is Button and then casts again with as. Pattern matching with "is Button btn" does the test and the cast at once and leaves btn definitely assigned only in the branch.

This is a rename and cast cleanup only. The published codes, parameters and source module strings stay the same. One edge case needs care: cmd comes from sender as CommandDataContext. If sender is something else, cmd is null and cmd.SourceControl throws, both before and after this change. I leave that behaviour alone. There is no new logic to test, so it is enough to check that the build succeeds and that the existing map events still reach their subscribers.